The structural analysis ignores several settings users can already enter on elements. Loads placed on walls, load areas and linear floor loads never reach the analysis. Floors still read their own separate load object. Fire checks always use the project's fire resistance and fixed exposed sides, and they ignore fire protection boards. Beam bending takes no account of lateral buckling, even when a restraint length is set. Deflection checks use fixed limits instead of each beam's or floor's deformation limits. The wanted outcome is that the checks honour these per-element inputs, so the reported ratios match what the user modelled.

Today `Run` builds the variable load cases from floors only, through `VariableLoad`. That method returns snow for a roof and otherwise the floor's `FloorLoad`. `CarryFloor` builds its per-area vector by hand from the floor weight, `load.Permanent` and that variable value. Walls carry only their self weight in their slices. Nothing deposits the loads of `LoadArea` or `FloorLinearLoad` elements. The model now keeps a general `Loads` object, with a `Category`, on every element. So I want a single public helper that returns an element's loads. For a floor with none set, the default is 2 kN/m² permanent (1 on a roof) and 2 variable. A roof's variable load is always the project's snow, with category Snow. The view model can then call the same helper, and its separate roof/snow branch goes away.

Alongside it I'll add an `Applied(loads, size)` vector builder. It puts the permanent part in G2 and the variable part in the load case of its category, scaled by a length or an area. Floors use it per m², wall slices per slice length, and area and line loads per grid cell or per slice. The load cases in `Run` then come from every element with a positive variable load, not from floors alone. Otherwise a category that appears only on a wall or a line load would have no case.

Load areas need the same plan sampling that `CarryFloor` already does. I'll pull that grid loop out into a static `Samples(polygon, z)` and reuse it rather than copy it. An area has no plane of its own, so I give its samples the average Z of its points. Areas with a null `Loads` or fewer than three points are skipped. Line loads are cut into slices no longer than `SliceLength`, with at least one slice, and each slice's load goes at its midpoint. All of these deposits happen before the elements are carried, so they flow down like any other load.

For fire, `Charring` currently takes the project and uses its fire resistance. I'll take the element instead. The time is `Fire.Minutes` when set, otherwise the owner's resistance, less `FireProtection.CharringStart()`, floored at zero, before applying βn and adding 7 mm. Exposed sides come from `Fire.ExposedSides`, with a usual value per kind: 3 for beams and joists, 4 for pillars, 1 for xlam walls, where at most two faces count. A small `Charred(b, h, d, sides)` helper removes depth in order: first from below, then from the flanks, then from above. With 3 sides this gives b − 2d and h − d, and with 4 it gives b − 2d and h − 2d. Those are the current beam and pillar results, so the defaults stay the same.

For bending I'll apply EN 1995 kcrit to beams only. I recover h as 6W/A and b as A/h from the charred section. The length is `LateralBucklingLength`, or the span when it is null. Floors keep a kcrit of 1. The fixed 1/300 and 1/250 deflection limits go away. The view model instead reads `DeformationLimits` from the beam or floor and multiplies the relative deflection by its limit values.

Tests should pin a few things. `CharringStart` for each board type, which already has a test. `Charred` for 0 to 4 sides. The kcrit branches at 0.75 and 1.4. A load area's total deposited load should equal its value times the sampled area. Roof snow should override any category the user sets.